The main game UI script is hard to read and maintain. It is full of redundant casts, such as (float) on float values and (bool) on true/false literals. Single-use temporaries like local_4 or local_7 exist only to hold a zero or a one. The dashboard code in Update uses meaningless names (local_1, local_2, local_3) for the speed, gauge and needle values. I'd like the script cleaned up so the intent is obvious at a glance, with clear names and no noise. Screen scaling, panel positions, timings and dashboard readings must stay exactly the same.

The script does nothing unusual. Awake-style setup scales the object by screen width over 480 and height over 800. Start hides the panels and parks the side panels one screen width to the right. Update refreshes the dashboard roughly every 0.033333335 seconds. The coroutines toggle panels and item icons around WaitForSeconds calls. What makes it tiring to read is the wrapping. Almost every argument carries a cast that changes nothing: (float) on values that are already float, (float) on int screen sizes passed to Vector3, (bool) on literal true and false, and (float) on literals like 0.6f. Several methods also declare a variable such as local_4, local_5 or local_6, set it to zero, and use it once as the x of a Vector3. In the score-tip method, local_7 is an int set to 1 and used only as the z scale.

The dashboard block is where naming matters most. local_1 is the displayed speed: the ratio times 100 plus a small random jitter that is skipped while invincible. local_2 is that speed mapped onto a 0–1 gauge over 320 units. local_3 is the needle angle, the negated gauge times 150. I'll call them speed, gauge and needleAngle. The existing comments already describe them that way, for example 160 giving 0.5 and -75 degrees, so the names and comments will finally agree.

I'm keeping the cleanup purely mechanical rather than restructuring anything. I could collapse the successive localScale assignments in the score-tip method and in the screen-fit code into single Vector3 constructions. That is tempting, but each later line reads back the component the previous line wrote, so merging them means reasoning about ordering for no behavioural gain. I'll leave the sequence of assignments alone and only strip the casts and inline the temporaries. The same restraint applies to the SetActiveRecursively calls: I'm only dropping the (bool) casts, not touching the calls themselves.

Removing casts is only safe where C#'s implicit conversions produce the same value. Int to float is implicit, so Screen.width, literal 0, 1, 32, 240, 400 and -10 all convert when passed to the Vector3 constructor. WaitForSeconds(4) and WaitForSeconds(10) also still receive 4f and 10f. local_5 and local_7 were ints anyway, so inlining them as literals changes nothing. frameTime = 0 works if frameTime is a float field, which it probably is given that it accumulates Time.deltaTime. The one spot I need to double-check is the speed expression. The old code wrapped the whole sum in (float). If Player.getRatio() returned double, dropping the cast would stop it compiling rather than silently change it. So I need to confirm getRatio's return type; it is probably float, since the result is multiplied by 100f. Math.Round(speed) still receives a float that promotes to double, exactly as before.

Nothing else in the project needs to change. Every public method keeps its name and signature, including the typo'd gameResurm and getMegnet. Renaming those could break SendMessage or button hookups elsewhere, so they stay. The comments above each block remain accurate with the new names.

For verification, the key point is that behaviour is identical. The script must compile cleanly. At the same screen size, the panel rest positions, scale factors and countdown and powerup durations must be unchanged. On the dashboard, a test or manual check should confirm that a speed of 160 still gives a gauge of 0.5, a needle at -75 degrees, and a speed label of 160. A spawned score tip should still end up at scale 32, 32, 1, positioned 10 units above the shifted point.